The work order attribute maintenance list has no test that checks what each row actually shows. It only confirms the attribute count. We want coverage proving that every attribute's code and name appear together in the search results grid. Then a broken column binding would be caught and not go unnoticed.

Right now the work order attribute maintenance tests cover adding, editing and counting attributes through Lookup(server).ListWorkOrderAttributes(). Nothing checks what the user sees in the search grid. If the "Code" or "Name" column lost its binding, or a data member name changed, every existing test would still pass. Sibling maintenance tests are getting the same kind of grid-content checks for process types, document types, states and serve attributes, so this list should have one too.

I'll reuse the existing SearchedList(server) helper and reach the private gvSearchResults RadGridView through Field<>. Then I'll project each row to "Code|Name" and compare against the seeded attributes in order: RUSH/Rush, STAKEOUT/Stakeout, WEEKEND/Weekend Service. Comparing the whole ordered sequence pins down three things at once: the column names, the displayed values and the sort order. That means the test depends on the grid's default ordering and on the test data, which is acceptable here. The test should not need any production code change.